The harmonic table view does not reflect the harmonic range and sequence set on the main form. It should list only the selected orders, for example the odd orders up to 9, each with its value, so users see what they configured. This behaviour needs a regression test.

ViewTests already drives the trend view by selecting a quantity on the analyzer, polling, and then checking the view's collections. The harmonic table view, form_ViewHarmonicTable, is supposed to follow MainForm.VltsHarmRange and MainForm.VltsHarmSequence when it builds the rows of ListView_Harmonics. I need to check how the view builds those rows today. It probably lists every order, or it ignores the Odd_Only sequence. I will fix the row generation in the view itself, not filter afterwards, so the range and the sequence are applied in one place.

The test should set a range of 9 with Odd_Only, select "V-Harm", run and poll, open the view and pump messages. It then checks that the row texts are exactly 1, 3, 5, 7, 9, in that order. This pins down the order, that order 9 is the inclusive upper bound, and that even orders are left out. It also checks that the second row's value column reads "10". That assumes the simulated analyzer data gives order 3 that value, which I still need to confirm against the test fixture.